In the mount view class, the code that handles mount evolution materials stores the owned material count and the required count in variables named `num1` and `num2`. These names appear in several places: the label text, the auto-buy branch and the branch without auto-buy. They make it easy to swap the two values by mistake or to misread the shortage check. I want clear names that say which value is the bag count and which is the requirement. Behaviour must not change. The label still shows owned/needed, and the shortage checks still compare the same values.

Right now there are three places in the class that read `getGoodsCountInBag` for a material into `num1`, read the required amount from `goods[1]` of the star or evolution config into `num2`, and then use the pair. Two of them only build the `labelNumber` text as `num1 + "/" + num2`. The third is in the evolution handler. There both the auto-buy branch and the branch without auto-buy decide whether the player is short by testing `num2 > num1`. Someone reading that test has to trace back to find that it means "required exceeds owned". The code around it, such as `soulId`, `goodsId`, `goodId` and `isBindGold`, already uses descriptive names, so the numbered pair stands out as the part most likely to be misread later.

I will rename them to `haveCount` and `needCount` in all three places. I will keep this a pure rename and not pull the count-and-compare logic into a shared helper. Each site gets its material from a different source (`sysMountStar` in two places, `ms` in one) and does different follow-up work. A helper would change structure for little gain, and it could hide the small differences between the sites. In the evolution handler the two shortage checks become `needCount > haveCount`. That keeps the exact strict comparison, so owning exactly the required amount still counts as enough. I will not fold the checks together or change their order.

The edge cases are only about doing the rename correctly. Every use inside each block has to be updated, including both shortage checks, which sit some distance below the declarations. The names are local to their methods, so they cannot clash with each other across sites. I still need to check that no other local or field in those scopes is already called `haveCount` or `needCount`. I also need to make sure no leftover `num1`/`num2` reference in the same scope would still compile while pointing at something else. The label order stays owned first, then required.

There is no new behaviour to test. A check should confirm that the evolution item label reads owned/needed as before. It should also confirm that the shortage branch triggers when the bag count is below the requirement and does not trigger when the two are equal, both with auto-buy on and with it off.